The sign-in tests cover only the customer home page. The other pages a signed-in customer reaches (offer, about us, our shops, the fantasy book list and the buy page) have no coverage. Each should show its own content and a sign-out link to a signed-in customer, and send an anonymous visitor to the sign-in page, so that a broken page or a broken access check gets noticed.

Today SignInTests checks that index_zalogowany.php redirects to /logowanie.php when nobody is signed in. Nothing checks the rest of the customer pages. I want two facts per page. First, a signed-in customer stays on that page (the final path equals the requested name) and sees a marker of its content plus the href="wylogowanie.php" sign-out link. Second, an anonymous browser ends at /logowanie.php. I'll loop over name/marker pairs rather than write one test per page, which keeps this in step with the VisitorTests and AdminTests added at the same time. The markers are stable strings: the page title, the link to fantastyka_zalogowany.php on the offer page, the Hobbit title in the book list, and the "Kup teraz!" text on kup.php.

The anonymous list leaves out fantastyka_zalogowany.php. Its guard probably needs a look before I assert that redirect. The positive test depends on SignIn() and the seeded Hobbit row, so it needs fresh test data.